MenuItemGroup in the ribbon code is hard to read and maintain. Its public field is called `ahy`, its button-type property is `lw`, and its type-check method is `a`. Callers in the menu layout and painting code cannot tell what these do. The members should get descriptive names, and behaviour must stay exactly the same.

MenuItemGroup holds a list of LayoutItem objects and a CommandType. The constructor maps ContainerControl to SmallButton. One method accepts an item type (applying the same ContainerControl mapping) and returns true when it matches the group's type. Another method sums the heights of the items' areaBounds. The list, the type getter and the type check all have meaningless names (`ahy`, `lw`, `a(CommandType)`). The type check also shares the name `a` with the method that adds a LayoutItem, so readers have to work out which overload is meant. I'll rename them to `items`, `ButtonType` and `AcceptsType`.

I'm leaving `a(LayoutItem)` and `blz()` alone for now to keep this step small. With the type check renamed, `a` is no longer overloaded. Every caller has to move with the rename: RelocateItem uses the type check and the property, and the paint loop reads the property and the list. I still need to search the project for any other uses. Since this is a pure rename, the test is that it builds and that grouping, separator insertion and image-margin painting behave exactly as before.